In ImageRotationCompensator, the local variable holding the angle label's offset is named `val`, which says nothing about what it holds. Readers of the label-placement code have to work out its purpose. Give it a descriptive name so the code reads clearly, with behaviour unchanged.

The method computes `angleAtPoint`, writes the rounded value into `_angleText`, and then builds a vector from zero and `GPShapeAngleManager.AngleTextOffset`. It rotates that vector about the z axis by half the angle so the label lands on the arc's bisector, then assigns it to the text's local position. The vector lives in a local called `val`. That name hides that it is the label's offset from the vertex, so a reader has to trace its three uses to find out.

I'll rename it to `labelOffset` and touch nothing else. The construction, the quaternion rotation and the assignment stay exactly as they are. The nearby comments already talk about the "label offset", so the new name matches them. The variable is local to this method, so no other code depends on it. No test needs to change. At most, an existing check that the label sits at the rotated offset should still pass as it does now.